The boss pop-up only disappears if an Enemy component sits on the boss spawn zone. In the real game, Enemy lives on the boss itself, so killing the boss leaves the pop-up on screen. The pop-up should close when the spawned boss dies.

SpawnBossScript reads `this.GetComponent<Enemy>().dead` to decide when to hide `popUp`. That looks at the zone the script is attached to, not at the boss it activates. Our test scene matches this mistake: it adds Enemy to `zone`, and the "dead" command sets `dead` on the zone's Enemy. So the test passes while real play, where the boss carries Enemy, probably never hides the pop-up. Worse, the zone usually has no Enemy, so GetComponent returns null and Update probably throws.

The fix is to read `boss.GetComponent<Enemy>()` in the script, since `boss` is already a serialized field. I could look the component up in the boss's children or cache it, but reading it directly is enough. The scene has to match: put Enemy on `boss` and have "dead" flag the boss's Enemy. A test should check that after "boss" and then "dead", the pop-up is inactive. Whether the check breaks before the boss is spawned still needs a look, because the boss exists but is inactive.